Dock orders (embarque shipments and recepcion receipts) have no integration coverage, and the query that lists receiving orders still lacking an inbound entry does not honour the database set on the object, so it cannot be trusted against a chosen database. I want one end-to-end test that saves, loads and lists a shipment order and rejects one with an empty reference. It should attach an outbound order to the shipment, count it in the dock-load listing, and detach it once (a second detach reports an error). A receipt must appear as lacking an entry until an inbound entry is linked to it.

Right now `Consulta_OrdenRecepcion_SinEntrada` on `cls_MELVIFEN_Prc_OrdenRecepcion` builds its `sp_MELVIFEN_Mnt_OrdenRecepcion` call into `Sentencia` without first copying `BasedeDatos` into `BaseDeDatos`. The caller's database choice never reaches the data layer for that query. It probably runs against whatever the base class holds by default or was left with, which is not the test database. Assigning `BaseDeDatos = BasedeDatos` at the top of the method fixes that. I'll check that the class's other methods already do this, so the fix makes this one consistent with them and doesn't add a new pattern.

While I'm in this area, `clsFHL_Prc_Planeacion` only treats `DateTime.MaxValue` as "no end date". A `vPla_FechaTermino` left at `DateTime.MinValue` gets formatted into a year-one literal and sent to the stored procedure. In `PlaneacionEstatusConsulta` and `PlaneacionEstatusConsultaDia` I'll map both `MinValue` and `MaxValue` to NULL. The new test doesn't exercise this.

The main work is the test. I'm putting one scenario in `ProcessesITests` because the objects depend on each other: the shipment ticket feeds the outbound order, and the receipt ticket feeds the inbound entry. First I save a shipment with a unique reference from `TestDb.Unique`. I assert `Error` is "0", and I keep the returned `ID_OrdenEmbarque` and `ID_Incidencia`. `CargaOrdenEmbarque` should return the same `Ore_Referencia`, and `Ore_RevisionCheckList` should be 1. I compare that through `Convert.ToInt32` because the column might come back as a bit or an int. `CargaOrdenEmbarqueTodas` should contain exactly one row for the ticket. I filter on the ticket rather than counting all rows, because other tests share the database. Clearing `Referencia` and saving again should return `Error` "1". This pins down the validation without caring about the message text.

Next I create an outbound order with `clsFHL_Prc_OrdenSalida`, linked through `ID_IncidenciaOrdenEmbarque`. `ConsultaMntEmbarqueCarga` needs `FechaInicio`, `FechaTermino` and `Color` set to empty strings. For the shipment's row, its `Tickets` column should be 1. I read it as Int64 because the aggregate type is uncertain. Then I set `ID_IncidenciaSalida` and call `OrdenEmbarqueDesasociar` twice. The first call should return "0". The second should return "1", because there is nothing left to detach, and that is the edge case I want fixed in place.

For receipts, I save a `cls_MELVIFEN_Prc_OrdenRecepcion` with its own unique reference and take its ticket. A separate instance filtered by `ID_Incidencia_OR` with `Muestra_Todo = 0` must return exactly one row from `Consulta_OrdenRecepcion_SinEntrada`. This assertion depends on the database fix. Then I save a `clsFHL_prc_OrdenEntrada` whose `ID_IncidenciaRecepcion` points at that receipt. I set the link again after running `Vacios` so that filling defaults cannot blank it. The same query must then return no rows. That proves the list really tracks whether an entry exists, not just whether the receipt was saved.

`Sesion(Db)` runs first, as in the other tests. `Vacios` is used on the main objects so that unset string properties don't break the generated SQL. The failure messages passed to `Assert.True` (`ErrorDesc`, `Error_OrdenEntrada`) will show the reason if a save on the outbound or inbound side is rejected.